GameState is full of bare numeric literals whose meaning has to be guessed. Examples are GetBuildingsByType(6) for the warehouse, reward type 1 or 2, achievement ids 4, 24 and 25, warehouse tab indices, building status and position 1, the default unwatched building group 1, and 86400 for the chest cooldown. This makes the file hard to read and easy to break when a value changes. Replace these magic numbers with the named values the configuration and model classes already provide. Behaviour must stay exactly the same; this is a readability and maintenance cleanup only.

GameState compares and assigns raw integers in many places. It finds the warehouse with GetBuildingsByType(6), both in the capacity property and in the capacity check before collecting items. It does so again three times in the warehouse-full upgrade flow, where it increments building_id and refreshes the placed building. Hero rewards use 1 for a letter and 2 for an item. The first-level special case for hero 1 compares the hero id against a literal. Achievements are incremented or set with ids 4, 24 and 25. GetWarehouseItems switches on tab indices 2, 3 and 4 and defaults its parameter to 1. A building created for storage gets status 1 and position 1. The initial unwatched building group list holds 1, and the flying chest cooldown adds 86400 seconds.

None of these numbers is wrong. The need is clarity. Nothing tells a reader that 6 is the warehouse type or that tab 4 means materials. If one of these values is ever renumbered, the literals would silently drift. The file already uses named constants nearby, for example ItemConfiguration.ITEM_GOLD and ItemConfiguration.ITEM_TYPE_COLLECTION. The plan is to finish that job with the constants the owning classes expose. Warehouse building type and bed group type go to BuildingConfiguration. Hero ids go to HeroConfiguration. Reward types go to UserHeroRewards. Achievement types go to AchievementConfiguration. Tab indices go to WarehouseWindow. Status and position go to UserBuilding, and the day length goes to GameConfiguration.

I could define private constants inside GameState, but that would duplicate meaning that belongs to the domain classes. Each mapping has to be confirmed against the real constant value, though. I need to check that BUILDING_TYPE_WAREHOUSE is 6 and that HERO_STEEL is 1. REWARD_TYPE_LETTER and REWARD_TYPE_ITEM must be 1 and 2. The three achievement constants must be 4, 24 and 25, for money, collections and world map. STATUS_FINALIZED and POSITION_IN_STORAGE must both be 1, BUILDING_GROUP_TYPE_BED must be 1, and SECONDS_IN_DAY must be 86400. A wrong pick here would change game logic quietly, so this verification is the real work.

Two uses need a specific kind of constant. The default parameter value of GetWarehouseItems and the case labels in its switch must be compile-time constants. So WarehouseWindow.TabIndexAll, TabIndexCrops, TabIndexProducts and TabIndexMaterials have to be declared const, not static readonly. TabIndexAll must equal 1 so callers that omit the argument still get the default branch. The same applies to any constant I put in a case label. For SECONDS_IN_DAY, the type matters: the expression LastChestTime + SECONDS_IN_DAY is compared with an int, so the constant should be an int-compatible const to avoid a change in arithmetic type.

Only this file changes. I expect the constants already exist on those classes, but I still need to confirm this before relying on them. If any is missing or has a different value, I'll stop rather than guess. The order of the switch cases stays as it is. The case labels are distinct constants, so reordering is not a concern, but duplicate values would fail to compile, which is a useful check in itself.

Tests should pin down that behaviour is identical. GetWarehouseItems with no argument and with each tab should return the same sets as before. Reaching the first level of hero 1 should still queue a letter reward. Gold gains outside "Bank" and "BuyWindow" should still increment the money achievement. The chest should still generate when the day has changed, or on the same day exactly when a full day has passed. Warehouse capacity should still read specific_1 of the warehouse building.